The filtered view of flow summaries and steps puts the filter text saved in the session directly into the SQL query. A quote or stray fragment in that text can break the query or change what it does. The literal values in the filter should go to the database as bound command parameters, and filtering should keep returning the same rows it does today.

Right now the query joins 协同办公_流程汇总, 协同办公_流程名称 and 协同办公_流程步骤 and limits rows to the current Session["uid"]. It then appends Session["EventArg"] as-is inside "and ( … )" and finishes with the order by. The same pattern appears on many filter pages, and they are all being converted to one shared helper, DBUtil.ParameterizeFilter. That helper takes the filter string and the command it will run on. It probably pulls out the literals, adds them as parameters to the command, and returns the rewritten clause. A helper kept local to this page, or escaping quotes by hand, would drift away from the other pages.

Because the helper writes parameters onto db.theSqlSelectCommand, I have to create the DBZenberia instance before I build the filter clause. I also still need to check that ExecuteSelectCommand keeps those parameters and does not rebuild the command from scratch. The surrounding parentheses stay in place so an OR in the filter cannot escape the uid condition. A test should check a filter containing a quote, a LIKE pattern and a date: it should return the same rows as a plain filter does, and the command should carry matching parameters.